The board helper gets out of step with the board. When a reply arrives later than the short pause after a command, the helper reads whatever bytes have already arrived and leaves the rest in the socket. That leftover is then taken as the next command's answer, so readings and acknowledgements drift by one. Disconnecting a helper that has no open connection of its own can also break another helper's connection. Reconnecting can leave an old socket open. Setting the DIO register sends a malformed frame. Each command should get exactly its own reply, and each helper should only close its own connection.

Every command method in the helper sends its frame, sleeps 20 ms, and then reads `clientSocket.Available` bytes in a single `Receive`. Whatever has not arrived by then is not read. If the board is slow, this call sees a short or empty reply, and the missing bytes stay queued. The next command then reads them as the start of its own answer. That is the drift: replies are not matched to the commands that caused them.

The responses are Modbus TCP frames. Bytes 4 and 5 of the six-byte header give the number of bytes that follow. I'll add one private reader that loops until it has the full header. It then grows the buffer to 6 plus that length and keeps receiving until the buffer is full. If `Receive` returns 0, the peer has closed, so the reader throws a `SocketException` instead of spinning. Every call site already wraps the read in a catch that returns false, null or 0, so that failure path stays as it is. I'll keep the 20 ms sleep. I considered polling `Available` in a loop, but that still needs a guess about when the reply is complete, and the header already says so exactly. The reader blocks until the data comes, so whether a receive timeout is set on the socket still needs a look. A length field of 0 simply yields the bare header.

`SetDIORegister2` builds a 17-byte array with length field 0x07 but fills only 12 bytes. A write-single-register request counts the unit id, function, two address bytes and two value bytes, which is 6. So the board is told to expect one byte more than the request has, and it gets trailing zeros besides. That can misframe the next request. Now that replies are read by their header, the requests must be framed correctly too. I'll make the array 12 bytes and set the length to 0x06.

On connections, `IPConnect` is shared by all helpers, yet `DisConnection` decides whether to shut down this instance's socket by checking that flag. If another helper has connected, calling `DisConnection` on a helper whose socket is already closed, or never opened, calls `Shutdown` on a disposed or null socket, which throws before the shared flag is reached. I'll base the decision on whether this helper's own `clientSocket` is non-null, and null it after closing. `Connection` will call `DisConnection` first, so a repeat connect doesn't leak the earlier socket. If the connect attempt throws, it will close and null the new socket before rethrowing, so a later `DisConnection` doesn't try to shut down a socket that never connected. `DisConnection` still sets `IPConnect` to 0 after closing its own socket.

The other call sites only need their `Available`/`Receive` block replaced by the new reader. Their parsing loops over `bytResponse.Length` stay the same, and they now see complete frames.

Tests should pin down three things. First, while one helper is connected, a second helper that has already disconnected can call `DisConnection` again without dropping `IPConnect` back to 0 or breaking the first helper, which must still be able to write registers. Second, when the test board's reply is held back longer than the 20 ms pause, for example by locking its register array, the read still returns its own values. A following read after changing a register must return the new value rather than stale leftover bytes. Third, the existing case where a short count returns null should still hold.